The HL7 message builders each hard-code the MLLP framing characters (vertical tab to open, file separator plus carriage return to close) as raw escape literals. The framing characters should be named in one shared place and used everywhere, so the framing stays consistent and readable.

Right now HL7MdmT01Message's output method opens its StringBuilder with '\u000B' and closes with "\u001C\r". Its comments explain the meaning, but the escapes themselves are opaque. Other message classes repeat the same literals in their own styles: char appends, string concatenation, an interpolated string. One segment splitter even compares against the bare number 13. Nothing is broken. The risk is drift, where one builder ends up framing slightly differently from the others. I want the byte values to live once in a shared delimiters set with readable names for the block start, block end and carriage return. Each builder should then reference those names.

The names STX and ETX are a bit loose for vertical tab and file separator. Still, they read as "start" and "end" of the block, and they are used everywhere. So I'll keep the values 0x0B, 0x1C and 0x0D exactly. In the MDM builder I reference Constants.Delimiters, though some files probably import Delimiters directly.

A test should check that each message's output bytes are unchanged. Output must start with 0x0B and end with 0x1C 0x0D.